The shape-profile class for sections, along with the other domain classes in the selbeZa namespace, still carries the old `zenlelix` prefix. The same prefix shows up in its base class, the component type, the type-identifier override and the action-command dictionary. The codebase is moving to a single `csi` naming prefix, and files still on the old one stop it from building against the renamed base types. The 2D shape class should use the same prefix as everything else. Its behaviour should stay exactly as it is: same type code, same defaults, same shape list.

Right now the 2D shape class is declared as a `zenlelixObject` subclass. Its constructors take a `zenlelixComponent`. It overrides `zenlelixType()` to return 264. The static `add` factory builds a new instance, creates its data row, applies defaults and assigns the ID when it is positive. It then sets `Tipo` to the first entry of `zenlelixTipologia._ListofForme2D`, but only when that list is non-null and non-empty. `getCommands` returns an empty dictionary keyed by string with `zenlelixActionCommand` values. The nested string converter serves `_ListofForme` for the `Tipo` property.

The need comes from a prefix rename going on across the namespace. The channel, style and reinforcing-bar classes are moving to `csiObject`, `csiComponent`, `csiCheck`, `csiDrawMode`, and to a `csiType()` override. Once the base class exposes `csiType()` as the virtual, an override still called `zenlelixType()` no longer overrides anything, and the old type names no longer resolve. So this file has to follow, or it won't compile and the type code 264 won't be reached through the virtual dispatch.

I'm keeping this a pure identifier rename. I could keep the old names as aliases, or use subclass shims that forward to the new types. That would leave two names for every type and two methods for the type identifier, which invites drift and confuses the override chain. A straight rename of the class, its constructors, the base-type references, `csiTipologia._ListofForme2D`, `csiActionCommand` and the self-reference in the converter keeps things in one place. The constructor signatures keep their parameter order. The index and parameter-string overloads still call `init()` and `set(parameters)` respectively. The return value 264 and the list-guard logic stay untouched.

There are a few edge cases to watch. The `add` factory's guard on an empty or null shape list must survive the rename unchanged, so `Tipo` stays at its default when no shapes are loaded. The public static `_ListofForme` keeps its name and initial "(non assegnato)" entry. Anything outside this file that refers to the class by name needs the same rename: creation by type code, serialization that maps type names, property grids, and callers of `add`. That all still needs a look. Reflection or persisted strings that store the class name would probably break silently, so those deserve a search too.

For testing, a build of the whole namespace is the first check. After that, a test should pin down four things. `csiForma2D.add` with a positive ID assigns that ID. `Tipo` takes the first `_ListofForme2D` entry when that list is populated. `csiType()` on an instance returns 264 through a `csiObject` reference. `getCommands` returns an empty dictionary.